When the network is unavailable while a car scene is loading, the alert's Retry button should re-run the check for the current stage. If the network is still down, the alert stays up and the game stays in "car". Once the network returns, Retry should continue into the game. Today this path has no test.

The alert tests already cover launching Car1 with no network and quitting from the network alert. Retrying is a different path. Pressing BtnRetry should repeat the reachability check for the stage the scene is in, "car", and not skip ahead or reset to the start. I want a test that toggles Application.internetReachability between retries. That separates "Retry re-checks" from "Retry just dismisses".

The test launches Car1 normally, then turns the network off and clicks Retry. It should find gameState still "car", the alert head still reading "网络找不到了？", and no MainCanvas loaded. Then it restores reachability to LAN and retries. The 1001Prefab should appear and gameState should become "ingame". The waits are my guess at how long each transition needs, so they may need tuning if the test turns out flaky. This is a test-only addition. If it fails, the retry handler probably needs a look.